The Lucene caching module's index file transfer code still uses the old Alachisoft.GardaRia namespaces, both in its using directives and in its own namespace declaration. The rest of the product is moving to Alachisoft.NCache, and this file needs to follow so that it keeps building against the renamed assemblies and stays consistent with them.

This file holds the type that sends one index file to another node in chunks of at most the buffer size. It imports Alachisoft.GardaRia.Common.DataStructures.Clustered, Alachisoft.GardaRia.Extensibility.Module, Alachisoft.GardaRia.Caching.Topologies and its Clustered sub-namespace, and it declares itself in Alachisoft.GardaRia.LuceneCachingModule. The other files in the module, such as the one feeding performance counters, are moving to Alachisoft.NCache.LuceneCachingModule at the same time, and ClusteredArrayList now lives in Alachisoft.NCache.Common.DataStructures.Clustered. If this file is left alone, its references break and it sits in a different namespace from the rest of the module.

The fix is a straight rename of the namespace prefix. No logic changes, and no type aliases or compatibility shims are added, because the whole codebase moves together. Any callers that fully qualify the old module namespace still need a look. The test is simply that the solution compiles and that the module's existing transfer behaviour stays the same.